The Dynadot plugin repeats raw literals across files: the apex host "@", numeric bounds such as the 65535 MX priority cap, year limits, credential and label lengths, and operation names. Each of these should be defined once, so the rules cannot drift apart between files.

In the record validation within DynadotDnsRecords, a record is rejected if it is an SRV record on the apex. That check compares the host against the literal "@". The same check requires an MX priority between 0 and 65535, also written as a literal. DynadotRecordMapper keeps its own private Apex constant with the same "@" value. The order, transfer, connection and HTTP classes each hard-code their own limits as well. I am moving the apex marker into DynadotHostName, next to Wildcard, and collecting the numbers in DynadotLimits. That class already holds MaxLabelLength, so it is the natural home.

The new constants must hold exactly the current values, "@" and 65535, so behaviour does not change. The mapper's private constant goes away, and the mapper uses the shared one. I still need to check that no other file compares against "@" directly. A test should pin down the current boundaries. MX priorities 0 and 65535 must pass, while -1 and 65536 must fail. An SRV record at the apex must stay rejected.